Two problems in the analyte comparison chart. When the bead list is refreshed and gets shorter, previously chosen analyte indices can point past the end of the new list instead of going back to no selection. Also, the parent drop handler fires when a drag enters the chart rather than when something is dropped, so drop handling runs at the wrong moment.

In UpdateChart, mBeadNames is replaced from controller.GetBeadNames() on every update. m_AnalyteSelection_1 and m_AnalyteSelection_2 are then passed straight to GetAnalyteComparisonData without being checked against the new count. After the list shrinks they can be out of range. I want any index that is greater than or equal to mBeadNames.Count reset to -1, which this code probably uses to mean no selection. I keep each check separate so a still-valid index survives. An existing -1 passes untouched, and an empty list clears both. I only check the upper bound because the code does not seem to produce other negative values. The comment above the refresh needs updating to match.

The setter that stores pdd attaches it to Chart_AnalyteComparison.DragEnter, the same event ParentDragEnter uses, so the drop handler runs on enter. I move both the detach and the attach to DragDrop. Keeping detach-before-attach on the same event means reassigning still never doubles a subscription. I also update the comment to say which property hooks which event.

Tests should check three things. After an update with a shorter bead list, out-of-range selections become -1 and valid ones stay. The handler fires on drop and not on enter. Assigning the handler twice runs it only once.